The Home drag test drags a long way, so it never checks the short-drag case: a small drag on Home should still advance the robots to the next place on release. The test should cover that, and its comment should not claim "nearest".

Today DragTurnsTheRobotsAndTheySnapToTheNextPlace drags Home's DragArea by -100 over 120 frames. It then checks that angle_drag_ct reaches 120 and that Roid1 is at panel depth 5. A drag that large probably lands past the next place anyway, so the test cannot tell "snap to nearest" apart from "snap forward". The comment also says "nearest place", which does not describe the edge behaviour the test is named for.

I keep the frame count and both asserts, and I shrink the drag to -25. By my reckoning it is about 20 at release, which is a small offset where snapping to the nearest place would go back to Roid0. Seeing Roid1 in front then pins the forward snap at the edge. I note the 20 inline and soften the comment to "a place". Only this test changes. If the Roid1 assert fails with the short drag, I need to look at the snap code itself.